The WELMELIO controls still build and type their language reader from the old WELMELIO_Main_COMM_Fun library. That library is being replaced by the shared GCC_Main_COMM_Fun one. The controls need to load their texts through the shared library so there is a single common helper set.

This control holds a `Lang` reader in `m_languageReader` and exposes it through `LanguageReader`. On the first text lookup, if no reader was assigned, it reads the system language via `Tool_Fun.Get_System_Lang()`, builds a new `Lang`, and calls `Set_Lang_File_Resource(systemLanguage, "WELMELIO")`. All of those types come from the old `WELMELIO_Main_COMM_Fun` namespace. Since the common code is moving to `GCC_Main_COMM_Fun`, every fully qualified use here has to point there. `LanguageReader` is public, so any caller that assigns a reader probably also has to pass the new `Lang` type. That still needs checking across the project.

I am keeping the lazy creation and the "WELMELIO" resource name exactly as they are, so the same texts load. Only the namespace moves, with no behaviour change folded in. The new `Lang` reads Lang\WELMELIO.<lang>.txt and falls back to en-US. A test should pin that an en-US WELMELIO key resolves, and that a missing key yields null.